If the player dies while a punch is still under way, they come back after respawning but cannot move. The stick does nothing. After a respawn the player should always be free to move, however the fatal hit landed. Otherwise the game effectively soft-locks.

The respawn path in PlayerSrc already clears clq_acao, clq_lock and clq_pular before it repositions the player. It never touches locked. An action such as a punch sets locked and relies on its own completion to clear it. When death cuts that action short, the completion probably never runs, so the revived player keeps locked set and movement input is ignored. I could hunt for every action coroutine and make each one clean up on death. Resetting locked in the same spot as the other clq_* flags is simpler, and it covers any action that dies mid-flight, not only punches.

The test should reproduce the real sequence. Tap the punch, then have an enemy's Danos land the killing blow while health is low and a life remains. Run long enough to respawn and assert health is back to 100. Then press the stick right and check the x position actually advances. Finally, assert no errors were logged.